Under Mono on Linux, images opened through the library come back with no EXIF/GPS property data, so photos show no location, and folder paths are split on backslashes only, which breaks the image tree. The app needs to read image metadata and build folder nodes correctly on Mono as it does on Windows.

Today the loader opens a FileStream on the file and calls Image.FromStream with embedded color management on and validation off. It clones the image while the stream is still open and returns the clone. Under Mono's libgdiplus, an image loaded from a stream carries no PropertyItems, so all GPS/EXIF reads downstream probably see nothing. Loading by path with Image.FromFile(FileName, True) keeps the color management flag and does bring the property items along. FromFile holds the file open for the image's lifetime, just as the stream did, so I wrap mImage itself in a Using block and clone inside it. That releases the file while the returned clone survives. The validateImageData=False setting has no FromFile counterpart, so loading may validate more strictly. The missing-file branch stays as it is.

The tree-node code hardcodes "\" for LastIndexOf, Split and path joining, so on Linux the folder names come out wrong. Those uses should go to IO.Path.DirectorySeparatorChar. A test should load a JPEG that has GPS tags and assert that PropertyItems are still present on the clone. It should also check that the source file can be deleted or reopened afterwards.